Pressing Start with an empty or non-numeric base period multiplier or data buffer percentage throws an exception. When the device refuses the period and buffer write, start goes ahead anyway. Either case should halt the start and show the usual error list.

Right now the Start handler hands the three combo texts to Convert.ToInt32 inline. Any blank or non-integer entry throws a FormatException, and the comment admits it. SendPeriodAndDataBufferUsage returns void, so if the device refuses a write, nothing notices and start carries on to later steps. I'm changing SendPeriodAndDataBufferUsage to return bool. It chains the three WriteChannelValue calls with && and stops at the first one that fails. On failure it adds UnableToCommunicateWithTheDevice to OscilloscopeErrorList, only if it isn't already there, so ShowErrors has something to show.

In this handler I parse each text with Int32.TryParse and join those checks and the send in one condition. A failure goes through the same ShowErrors-and-return path that the earlier checks use. The other start handler needs the same fix. The setup-match checks that call Convert.ToInt32 should also use TryParse, so that unparseable text counts as a mismatch. Tests should cover a blank combo, a non-integer combo, and a refused write, and each should stop the start without an exception.